The `click` scripts are full of old Unity idioms: `GetComponent(typeof(X)) as X`, explicit casts on `Instantiate` results, and `as Transform` on `GetChild`. The mesh-building and `Raggia` code in this file also fetches the same `MeshFilter` twice. All of this is noise that hides the actual mesh and material logic and draws analyzer warnings. I want these spots brought up to the modern typed forms across the partial class. Behavior must stay exactly the same, so later work on these methods is easier to read and review.

In the mesh-building method, the code pulls `MeshFilter`, `MeshRenderer` and `MeshCollider` off `oggetto` with the non-generic `GetComponent(typeof(...))` and an `as` cast. It copies `WallMat` into `matarr[i]` with `Instantiate(WallMat) as Material`. `Raggia` does the same `MeshFilter` and `MeshCollider` lookups. It then calls `GetComponent` a second time, through the same cast, just to read `mesh.vertices`, even though `filter` already holds that component.

The generic `GetComponent<T>()` returns the same component, or null when none is present, so any null handling downstream is unchanged. The generic `Instantiate<T>` overload returns `Material` directly, which makes the cast redundant. In `Raggia` I'll read the vertices from the existing `filter` and drop the second lookup.

The sibling `click` files have the same patterns, so I'll clean them up together. That covers `(Material)GameObject.Instantiate`, `(GameObject)Instantiate`, `GetChild(i) as Transform`, and `meshRenderer.GetComponent<Renderer>()` where `meshRenderer` already is a Renderer. It also covers the redundant `(int)` on `Screen.height-34` in `intro`. I'll drop the `(Color32)` casts where a Color is assigned to `colore`. I should check the type of `colore` first, because if it is `Color32`, the implicit conversion still does that work. Without it the build would break.

None of this should change runtime behavior. A check only needs to confirm that generated walls still get their mesh, six tinted material instances and colliders. It should also confirm that `Raggia` still bends vertices using the mesh from the same filter.